The test result values are being renamed from Passed and Failed to PASS and FAIL across the test execution files. This reserved-data-packet configuration test still reports its detection and detach-timing subtests with the old names. It needs to use the new ones so it builds and reports results the same way as every other test.

This file has two places that set a verdict. The first is when the reserved packet (Illegal_pkt) is found: the Detectpacket subtest is marked TestResult.Passed, along with its index and timing mapping and a description. The second is the Detachpacktime subtest, which is marked TestResult.Failed when no power-off marker follows the packet and the description "BSUT failed to detach, Tterminate > 28ms" is set. The project-wide move to TestResult.PASS and TestResult.FAIL means these old member names have to change here as well. I am only swapping the enum members. The conditions, descriptions, timing mapping and AddTest calls stay exactly as they are.

I could add aliases on the enum instead and leave this file alone. That would keep two spellings around, though, and the other test files are already being moved to the new names, so using the new names directly keeps things consistent. Any other use of Passed or Failed left in this file still needs a look. A build is the main check. A test should confirm that Detectpacket reports PASS when the reserved packet is found, and that Detachpacktime reports FAIL in the no-marker path.